The method that builds the `_BASE` and `_EXPAND` trees for each language and architecture uses two local path variables, `banner_bd_base_path` and `banner_bd_expand_path`. Their prefix is unclear and has nothing to do with what they hold. It also breaks the camelCase style the method uses elsewhere. The long names make an already dense copy-and-configure sequence harder to read and review. I want them renamed to short, descriptive names that say which output tree each one points at. Build behaviour and the folders produced must stay exactly the same.

The method works in two phases. The first runs over `languageLst`, sets `banner_bd_base_path` to `_BASE` under `outputFolderPath`, creates it if missing, and copies every module into it. In package mode it copies a prebuilt `module_language` folder. Otherwise it calls `CreateModulePath`, `CreateSmonBMLanguageFolders`, `CreateSpecificLanguageFolder`, `CopySCPortFolderToBasePath` and `CreateCommonFolders`. The second phase runs over each architecture. It builds `banner_bd_expand_path` as `_EXPAND\<subFolderPath>`, sets the base path again per module, and fills the expand tree from it, ending with the setup.ini updates.

The only problem is naming. The `banner_bd_` prefix tells a reader nothing about the role of either variable, and I can't tell what it refers to. Snake case also sits badly next to `rawPath`, `subFolderPath` and `strSubFolderPath` in the same method. Most calls in both phases pass one of these two names, so they make up much of the visual noise. Renaming them to `basePath` and `expandPath` names them after the `_BASE` and `_EXPAND` folders they point at. That is the one fact a reader needs when following which tree a step writes into.

I'm choosing a plain rename over bigger cleanups the code seems to invite. One such cleanup is pulling the repeated `Path.Combine(outputFolderPath, "_BASE")` into a single value. Another is merging the two identical `UpdateSetupINIFile` calls that differ only in the count argument. Both are reasonable, but each would change code paths in a method whose comments stress that the order and target of copies decide which files overwrite shared ones. Keeping this change to identifiers means a reviewer can confirm it does nothing else, and any restructuring can come later on its own.

One point needs thought. In the expand phase, `banner_bd_base_path` is reassigned per module. It is reset to `_BASE` and then, in package mode, narrowed to `_BASE\module_language` when that folder exists. `basePath` still fits, because in both cases it names the base-side source root that `subFolder` is chosen from. The reassignment and the `Directory.GetFiles` check on it must stay exactly as they are. I'm not changing the `_BASE` or `_EXPAND` literals, the `subFolderPath` formula, or any argument order.

Before renaming I need to search the whole method, and probably the class, to make sure nothing named `basePath` or `expandPath` is already in scope there. A field or parameter with either name would either fail to compile or be quietly shadowed. `expandPath` is declared inside the architecture loop and `basePath` at method level, so each should keep its current scope. Every occurrence must be caught, including the wrapped call to `CreateSpecificLanguageFolder` and the two `UpdateSetupINIFile` calls after the module loop. The names appear only inside this method, so no other file should need editing, though a quick search for the old names across the project is cheap and worth doing.

This change has no logic of its own to test. The check that matters is that a build run over several languages, architectures and modules produces the same `_BASE` and `_EXPAND` trees, file for file, as before. That includes the per-module `_EXPAND\Printer_32bit`-style folder used when a single package covers more than one language, and the setup.ini contents for both the combined and the one-language case. If a comparison of the generated output already exists, running it before and after is enough. Otherwise a clean compile plus one representative package build compared against a saved output would pin it down.